Two problems in resume paragraph assignment. After one current-job group is confirmed, the other unconfirmed current-job ranges should be flagged for reassignment. Instead the cleanup flags career-objective ranges, so stray current-job ranges stay as they are and unrelated career-objective ranges get reassigned. Separately, the project-experience neighbour search renames job-like neighbouring ranges to project experience even after they have been confirmed, which overwrites settled results. Confirmed ranges should be left alone, as they already are in the work-experience search.

In CurrentJobParagraphConfirm, one current-job group is confirmed first. The loop after that should then set every other unconfirmed range with the same name to RangeState.ReTarget, and its own comment says so. The condition, though, compares ParagraphName against CareerObjective_Paragraph. The summary comment even contains a muddled "correction" that tries to justify this. That reads like a copy-paste slip. Leftover current-job ranges never get ReTarget, and career-objective ranges that have nothing to do with this step do. I'll switch the comparison to CurrentJob_Paragraph and rewrite the summary so it states the intent cleanly. I'll keep the existing OrdinalIgnoreCase comparison and the State != Confirmed guard, so the group just confirmed is still spared.

The second problem is in the project-experience neighbour search. A neighbour named career objective, current job, work experience or applied position is removed, renamed to ProjectExperience_Paragraph and probably re-added. Nothing checks its state first, and the inline comment admits that this differs from the work-experience search. A confirmed range can therefore be silently relabelled. I'll wrap the four name checks in parentheses and add the condition that the state is not Confirmed. The parentheses matter: without them the && would bind only to the last alternative. I'll update the comment to match.

Tests should cover three cases. A resume with two current-job candidates should end with one confirmed and the other marked ReTarget. Career-objective ranges should be untouched by CurrentJobParagraphConfirm. A confirmed current-job or work-experience range sitting next to a project section should keep its name, while an unconfirmed one is still converted. Other callers that perhaps relied on career-objective ranges being re-targeted here still need a look.